Selecting invoices in the billing screens no longer picks up their charges correctly. Charge rows now link to their invoice through their parent rather than carrying an invoice id of their own. The lookups need to follow that link so selected invoices keep getting their charges.

In this file two places decide which visible charges belong to the selected invoices. One builds a list of ChargeIds, keeping only those greater than zero. The other checks whether any charge falls in the copied selection, invoiceIdsSelectedCopy. Both compare against charge.InvoiceId. The charge rows now reach their invoice through Parent, and related files already match on x.Parent.InvoiceId. So the local comparisons should read charge.Parent.InvoiceId as well. I keep the rest of the filtering as it is: GetVisibleRows, the ChargeId > 0 guard, and the new-list-even-when-empty result.

Edge case: if a visible charge could have no Parent, the new access would throw. I need to check whether that can happen in the grid's data. Otherwise I trust the model. Neighbouring files change the same way, swapping invoice and patient id properties such as InvoiceId, PatientID and Id, so those need to be kept consistent. A test should select invoices with charges, including one with no matching charge, and confirm the returned ChargeIds and the empty-list case.